When several depth charges, mines or torpedoes should disappear in the same frame, some of them survive. A charge hitting the player, a mine being hit or scrolling off, or a torpedo leaving the screen or hitting a sub each takes an object out of its list. The object right after it then skips its collision check and movement for that frame, so hits can be missed. Every remaining object should be processed each update, however many were removed before it.

The update loop walks the lists `s.charges`, `mines` and `torpedoes` with an index `i` and calls `RemoveAt(i)` when an object explodes, collides or goes out of bounds. After the removal the next element moves into slot `i`. The loop then increments `i`, so that element is never looked at in this frame. In the mine loop, for example, a mine that hits the player is removed and the mine after it skips both its collision test and its off-screen test. The torpedo loop works the same way. An out-of-bounds torpedo is removed and the next torpedo is not moved and not tested against `enemy` or `playerSub`.

The smallest fix is to step the index back as part of each removal, so `RemoveAt(i--)`. After the loop's increment, `i` lands on the element that moved into the freed slot. I could instead iterate backwards or use `RemoveAll` with a predicate. But these loops call `move()`, play sounds and apply damage along the way, and reversing them would change the order in which objects are handled. The decrement keeps each loop's structure and order as they are. The `continue` statements after removal still work, because the increment is still applied.

All six `RemoveAt` sites need the same treatment. Missing one would leave a skip. I should check that each of these loops is an ascending `for` with `i++` and that none of them caches the count, since a stale upper bound would then run past the end. A test should put two items that both meet a removal condition next to each other, such as two torpedoes out of bounds, and check that both are gone after one update.